The calculation-kind values have been renamed to a Legge 90 naming scheme, but this file still refers to the old certification value, so it no longer builds. The CER limit values must still be read back from the stored certification result.

Right now, in this file, the object that reads back the stored certification result is built with E_COSA_CALCOLO.CERTIFICAZIONE. The comment says the CER limit values are not computed here but loaded from the CERTIFICAZIONE result with the same GUID in folderTemp. The enum members are being renamed across the project. In clInvolucro, for example, the Case for Legge90_EDIFICIO_RIFERIMENTO_CERTIFICAZIONE still produces the "CER_" prefix. So the old name no longer resolves, and this reference has to move to Legge90_EDIFICIO_RIFERIMENTO_CERTIFICAZIONE.

I could map it to some other value, or add an alias for the old name. But a direct one-to-one rename keeps the meaning and keeps the stored file lookup the same, and an alias would leave two names for one concept. The other arguments stay unchanged. Every remaining use of CERTIFICAZIONE, PROGETTAZIONE_E, STATO_DI_FATTO, RIFERIMENTO and the rest still needs a project-wide check. A test should confirm that the CER limits load from the file written by the certification run for the same GUID, and that the failure path still behaves as the comment describes.